The Classify Analysis form cannot be closed when there is no clusterer. The close request is cancelled and nothing hides the window. Also, pressing close again while the center cleanup is still running throws an error. Closing should always hide the form and never fail on a repeated close.

Right now ClassifyAnalysisForm_FormClosing always sets e.Cancel to true. When clusterer is non-null it starts backgroundWorkerRemoveAllInsertedCenters, and the summary comment says that worker's completion handler hides the form. When clusterer is null, nothing starts, nothing hides the form, and the cancelled close leaves the window stuck open. There is a second problem: calling RunWorkerAsync on a BackgroundWorker that is already busy throws InvalidOperationException, so a second close click during cleanup crashes.

I'll keep the cancel-and-hide pattern, since callers probably reuse the form instance. I'll add an else branch that calls Hide directly, and guard the worker start with IsBusy so a repeated close just waits for the running cleanup to finish. I'll also update the comment. Tests should check three things: closing with a null clusterer hides the form; a double close during cleanup does not throw; and the form still hides once the worker completes.